The material finder behind batch pricing from history projects does not work with the current priced-item model. For a marked quota item it builds a fresh item with a Guid id and property names that no longer match. It also groups the material list through a helper that does not exist. The new batch pricing job depends on this finder, so it has to build and behave correctly. Marked quota items should carry an empty id of 0. Lookups by name, unit and specification should keep working, and priced items should be keyable the same way as material rows.

Today the finder builds its name/spec/unit cache in BulidMcGgDwCache by calling MyToLookup on _clSbItems with GetMcGgDwHashKey, which concatenates DefaultMc, DW and GG. For a marked quota item it returns a new DwZyClSbItem that is never added to the lookups. That item has Id set to Guid.Empty and fields Bh, Mc, Dw, Gg, Sl and Dj. Marked non-quota items are matched by comparing p.Id.ToString() with clItem.PropId and checking that QdType is equal. The priced-item model now appears to use a numeric Id and upper-case BH, MC, DW, GG, SL and DJ, so the initializer no longer fits it. MyToLookup is probably not defined anywhere the finder can reach, which leaves the cache unbuildable.

I'll make the quota item use Id = 0 as its "none" value and the upper-case names, and leave everything else as it is. Sn still takes clItem.Sn in 金额模式固定人材机 mode and clItem.DJ otherwise. DJ still takes clItem.DJ in that mode and 0 otherwise. The PropId comparison can stay as it is, because the Id's string form is now a number rather than a Guid. I'll update the comment to say so.

For the grouping helper I could use LINQ's ToLookup directly. The cache and GetClByMcOrGg probably expect a dictionary of enumerables, though, and I still need to check that. I'll add a small MyToLookup extension that groups by the key into an IDictionary<string, IEnumerable<T>>. Items whose key is null have to be dropped first, because ToDictionary throws on a null key. The key function runs twice per item, which is fine as long as it stays pure. I'll also add GetHashKey for a priced item built from MC, DW and GG, mirroring GetMcGgDwHashKey, so the pricing side can key its results the same way the material rows are keyed.

Tests should check several things. A marked quota item should come back with Id 0, with Sn and DJ set per pay-tax mode and the remaining fields copied. A marked non-quota item should be found when PropId holds the numeric id. MyToLookup should group equal keys together and leave out items whose key is null. GetHashKey on a priced item should equal GetMcGgDwHashKey on the material it came from. The callers in the workspace pricing code, such as DwZyClSbFinderCache, still need a look for anything else that assumes a Guid id.